If the JTE800 device driver is stopped and then started again quickly, the old file-handling and file-deletion loops can keep running next to the new ones, so files get processed or deleted twice. After a restart, only one set of loops should be active.

Today, Start resets _isStop to false and fires off FileHandlerTask and DelFilesTask with Task.Run. Stop only sets _isStop. Each loop checks that flag only at the top of each pass, and the comment says DelFilesTask can wait up to an hour between passes. So if Start runs before an old loop wakes up, the loop sees _isStop as false again and keeps going. Each restart can then add a duplicate pair of loops.

I'll add a generation counter, _runId, and bump it in Start. Each loop copies the value when it begins and exits once the shared value no longer matches. I'm not cancelling the delay with a CancellationToken because that would mean rewriting both loops and the Stop path. The counter is a small change and fixes the duplication, although an old loop still lingers until its delay ends. A test should call Start, Stop, Start and confirm only one pair of loops does work after the next pass.